Many entry points in the AlnoTro session-based code fetch objects they never use. They fetch the current Document, the AcadDatabase/ModelSpace interop objects, and in one place a Point3d built from n, e, h. This clutters the code and likely produces unused-variable warnings. The wanted outcome is the same behaviour, minus these dead locals.

Each entry point starts the same way. It looks up the Civil3DSession from the handle and pulls CurrentDatabase and CurrentTransaction, sometimes CurrentGlobalSettings. Many of them also read CurrentDocument into `doc` and never use it. In this file one function also builds `P = new Point3d(n, e, h)` and never uses it; the work goes through `HandleToObjectId(hBlockReference, db)` instead. Elsewhere, casts to AcadDatabase and reads of ModelSpace are dead in the same way. These are leftovers from a common template. The n, e ordering in `P` also conflicts with the easting-as-X convention, so keeping it would only mislead readers.

I'm deleting the dead locals outright rather than discarding them, because nothing depends on them. Reading CurrentDocument or the interop ModelSpace probably has no side effect the code relies on, but I should still check that. I'll clean every file with this template together. The build should be free of these unused-variable warnings, and existing behaviour tests should pass unchanged.